The NF-e report that filters invoices by situation reads its status filter from a separate report-only status enum, not from the status enum that the report parameter already defines. The same five situations (cancelled, voided, authorised, contingency and pending) are therefore numbered in two places, and those numbers can drift apart. When they do, a status picked on screen could apply the wrong filter, or no filter at all. The filter should read the one status set the parameter defines, so that every selectable status maps to the intended SQL condition.

Right now the filter builder switches on parameter.Status and compares it with casts of RelNfeParameter.TIPO_STATUS_REPORT members. Those are NOTAS_CANCELADAS, NOTAS_INUTILIZADAS, NOTAS_AUTORIZADAS, NOTAS_EXCETO_CAN and NOTAS_CAN_NO_MES. The same enum feeds statusToIgnore, together with the literal 0 that stands for a report with no status filter. Each case appends a WHERE fragment and its SqlDbParameter entries. Cancelled checks only Cancelado. Voided checks Inutilizada. Authorised is a Codigo_Status IN statusInCfe with Cancelado false. The "exceto can" branch is Tipo_Emissao 9 with a code outside statusInCfe and not voided. The "can no mes" branch is Codigo_Status 0 with Tipo_Emissao other than 9 and not voided.

The trouble is that RelNfeParameter already has STATUS_NFE, with CANCELADA, INUTILIZADA, AUTORIZADA, CONTIGENCIA and PENDENTE. Callers that fill Status probably work with that enum. A second enum gives the same situations their own numbers, and nothing ties the two together. If the values differ, the switch quietly falls through to "no status filter", or it lands on the wrong branch.

I will add the NOTAS_* names to STATUS_NFE as aliases of the existing members, then point both the switch and statusToIgnore at STATUS_NFE. The other option would be to rewrite the cases with CANCELADA, PENDENTE and so on directly. The aliases keep this method's vocabulary, so the branches still read as before, and they share numbers with everything else. The NOTAS_* names are misleading, though. EXCETO_CAN really means contingency and CAN_NO_MES really means pending, so the enum needs a comment that spells out what each one filters. Converting at the caller instead would leave two enums in play, which is the very thing I want to end.

Aliasing needs some care. A C# switch rejects two case labels with the same constant value. The five aliases point at CANCELADA, INUTILIZADA, AUTORIZADA, CONTIGENCIA and PENDENTE, and those should be distinct, but I need to confirm it. statusToIgnore also deserves a look. If any of those STATUS_NFE members has the value 0, it would collide with the "no filter" entry, and the ignore list would then mean something different. I also need to check how statusToIgnore is consumed further down, since three statuses now come from a different enum.

Beyond this file, every other reference to TIPO_STATUS_REPORT needs a review. That covers screens that fill the combo box, other report builders, and any stored or serialized values that still hold the old numbers. Once nothing uses it, the old enum can probably be removed. Until then it is a trap for the next person. Any place that persists the chosen status as an int may need its stored values mapped.

A test should build the parameter with each of the five STATUS_NFE values and assert the exact WHERE fragment and the parameter list each one produces. For cancelled that means Cancelado bound to True. Authorised should get the IN list plus Cancelado False. Contingency gets Tipo_Emissao 9 and Inutilizada False. Pending gets Codigo_Status 0, Tipo_Emissao not 9 and not voided. A Status of 0 should add no status condition at all. Another test should check that the alias values equal their target members, so the two names cannot drift apart again.